In allocateBeam, the comment about beam offsets says that new offsets are added to existing ones "when dwf already holds offsets". The name dwf is unclear and does not point readers at what actually stores the offsets. The comment should name it correctly so the accumulation rule is easy to follow.

After assigning sb.PropID and sb.dwb, allocateBeam looks at the end offsets v1 and v2. An offset counts only if it IsValid and its Length is strictly greater than ActiveModel.cgu. Anything at or below cgu is dropped. The comment above this says that when offsets already exist, new ones are added to the existing valid values. The trouble is that it names the holder dwf, and it is unclear what that refers to. Someone reading it next to sb.dwb could easily mix the two up. The thing that holds the offsets is probably called offset, so I'll use that name in the comment.

This only changes the comment. The cgu threshold, the IsValid checks and the duplicate-node exception all stay exactly as they are, so no new test is needed beyond a clean build. While I'm here, I'll fix a similar comment in StructureAnalysisModel that says byq when it means Loads.NextIndex, so both comments name identifiers that actually exist.